Every time a user logs in, another session-expiry handler is attached to the shared SessionManager, and none is ever detached. After several logins in one app lifetime, a single session expiry signs the user out and pushes LoginPage several times. A repeat login should not add to what one expiry does, and a test should cover this.

Right now the login view model attaches a new anonymous async lambda to SessionManager.Instance.SessionExpired every time a login succeeds. The lambda calls authService.SignOutAsync and then navigates to "LoginPage". SessionManager is a single instance that keeps its handlers, so each login leaves one more subscriber behind, and one expiry then runs all of them. The fix is to keep the handler in a field on the view model. Before subscribing, I unsubscribe the previous handler if the field holds one, then subscribe the new one. Detaching inside the lambda is not enough, because a session that never expires would leave its handler attached, so replacing the handler at the next login is the reliable point.

This fix is per view model. Handlers left by apps from earlier tests in the same process still fire, so the test cannot expect exactly one LoginPage. In the existing test, after the first expiry lands on LoginPage, I wait briefly and count the LoginPage instances in the Shell navigation stack. Then I log in again, wait for Session.IsSessionActive, and force a second expiry by setting SessionDuration to one second and simulating user interaction. The second count must fall between 1 and the first count, and phone.Errors must stay empty.